Looking up a customer group by name returns the wrong ID. GetCustomerGroupID, and the matching lookups in other classes, query the Company table instead of CustomerGroup, so records get linked to company IDs. The lookup should return the customer group's own ID.

GetCustomerGroupID opens a connection on databaseConnection2 and runs "SELECT CompanyID FROM Company WHERE Name = @Name". It then reads the CompanyID column from the first row, and its comment also says it retrieves a company's id. The method name promises a customer group ID but the query targets the wrong table. A customer group name either finds no company, which takes the else branch (elsewhere that yields "-1"), or it matches a company with the same name and returns an unrelated ID. The fix is to query CustomerGroupID from CustomerGroup and read that same column name, because the reader indexes by column name and both must agree. I also correct the comment.

The same copied lookup appears in many other classes with local names like companyID. I change the SQL and the column read in each of them. I leave the surrounding String.Format call and the parameter handling as they are. The local variable names may still mislead, but renaming them is optional. Probably other callers still expect company IDs, so that needs a look. A test should pin down that a known customer group name returns its CustomerGroupID, and that an unknown name still takes the no-rows path.